The board tile view still uses a bare `SpecialType` for a tile's special. That name no longer means the board element's special kind, so the tile breaks. Tiles should use the special type that belongs to board elements (`YVF`), so specials and the match-five marker still show correctly.

Today the tile's `Init` takes a `SpecialType special`, stores it in the `Special` property and checks it against `SpecialType.None` and `SpecialType.Match5`. Those checks set the glow colour and turn the special and match-five indicators on or off. The name is unqualified, so it depends on whatever `SpecialType` is in scope. Related code is moving to the element's nested `YVF.SpecialType`; the battle manager already compares element specials against `YVF.SpecialType.None`. The bare name here now probably fails to resolve, or resolves to the wrong enum.

I'll qualify every use as `YVF.SpecialType`: the property, the `Init` parameter and the three comparisons. I prefer that to a using alias, because an alias could hide an ambiguity if another `SpecialType` comes back into scope. Callers of `Init`, and any reader of `Special`, still need a look to make sure they pass and expect the element type. A test should cover three cases: a `Match5` tile shows both indicators and takes the glow colour, a non-`Match5` special shows only the special indicator, and `None` hides both.